The helper in the vote-admin code that bulk-inserts a DataTable into a SQL table is misspelled "BuckCopy", and it creates an unused local DataTable. Give it the correct name so it reads clearly and is easy to find, and drop the dead local without changing the behavior of the import.

Right now the import path truncates vote_users when asked, then calls BuckCopy("vote_users", dt, tran) and commits. BuckCopy opens a SqlBulkCopy on the transaction's connection with KeepIdentity and the given transaction, and sets the destination table. It also creates a local DataTable named dt that nothing ever uses. Inside this file the only problems are the typo in the public method name and that leftover allocation. I am renaming the method to BulkCopy and deleting the unused local. I am not adding a wrapper under the old name, because it only makes the typo permanent.

The method is public, so other callers may still use BuckCopy. I need to search the project and update them, otherwise the build will break. I am not touching the copy logic, so the options and the transaction use stay as they are. A test should load a small DataTable into vote_users inside a transaction, check that the rows land with their identity values kept, and check that a rollback leaves the table unchanged.